The provider status aggregation picks up existing aggregated records for a shield and time window without caring about granularity, and it returns records and grouped statuses in no set order. Records of other granularities can leak into a run, and the output order can shift between runs. Only records of the current granularity should be used, in timestamp order.

The query for existing aggregated statuses now filters on the time window up to endTime, on a null NodeId and on ShieldId equal to currentShield. It has no condition on GranularityId, so if records of several granularities are stored side by side, this aggregator probably sees rows from another granularity. It then treats them as its own, which could duplicate or skip work. I can add a check of s.GranularityId against _granularity to the same where clause. That is simpler than filtering after the query runs, and it lets the database do the work.

Neither this query nor the grouping of nodeStatuses by TimeStamp is ordered, so later code gets rows in whatever order the provider returns them. I can order the first query by s.TimeStamp and the grouped result by g.Key.TimeStamp. I should check whether any later logic depends on chronological order. A test should use mixed granularities and unordered inputs, then check that only matching-granularity rows come back, in ascending timestamp order.